On the units screen, selecting a unit replaces the job chooser with only the jobs already tied to that unit. A freshly added unit gets an empty list, so its needed jobs and counts cannot be entered. Every defined job should be offered for any unit.

When a node of type "27" (a unit) is selected, the code clears `Choose` and refills it from `actlist` rows where `unit` equals the node's `Di.Serial`. Jobs are created on a separate jobs tree, and a new unit probably has no `actlist` rows pointing at its serial. So the list comes up empty, and picking "Clerk" for a new "Sales" unit is impossible. The filter is also the wrong way round: the chooser is where jobs get attached to a unit, so it cannot depend on them already being attached.

I will drop the per-node rebuild and leave `Choose` as it is, which means the `depjobs` grid load is the only per-unit work. I still need to check where `Choose` is first filled. It should hold every job, probably loaded when the form opens. If it isn't, it needs to be loaded there rather than re-filtered on every selection. I also want to confirm that the save path takes the job serial from the picked `Item` and does not rely on its unit field.

A test should create a job on 9912 and a unit on 9911. It should pick the job for the unit, enter a quantity of 2, save, and reopen. The grid should then show the job, the needed count and the current staff count.